The remote mail window still calls into the old main module for settings, list helpers, the shared resource loader, the mail database object and the account check. The rest of the project, including cloud calendar sync and the main form, now goes through one shared helper module. The remote window should use that same module so the old main-module members can be retired. Nothing the user sees should change: column widths, window state, the account list, menu captions and the run, get-all and mark actions must all behave as they do today.

Today frmRemote reaches into modMain for almost everything it shares with the rest of the application. On close it builds a comma-separated string of column widths in twips with modMain.CollectionAdd and stores it, together with the window state, through modMain.WriteWinPIMSetting. On load it fetches form strings through modMain.objCommon and reads the saved window state and column list through modMain.ReadWinPIMSetting. It scans account slots 0 to 999 with the same reader, skipping deleted accounts and those of Type "1". When the list ends up empty it offers to create an account through modMain.dbMail.MailAccount(0). The column-click sort saves headers with modMain.WriteColumnHeaders, iRun_Click starts with modMain.CheckMailAccount, and the mail menu loads its captions lazily through objCommon.

The need is consistency. Other parts of the project already go through Class5 for this kind of work. CloudCalendarSync reads its settings with Class5.smethod_86, and frmMain writes settings with Class5.smethod_87, appends delimited values with Class5.smethod_47, and reaches the shared resource loader and mail database through Class5.common_0 and Class5.dbmail_0. As long as this form still calls modMain, that module cannot go away, and the form risks reading and writing settings differently from everything else.

The mapping follows from how the other files use these members. ReadWinPIMSetting becomes smethod_86, WriteWinPIMSetting becomes smethod_87, CollectionAdd becomes smethod_47, objCommon becomes common_0, and dbMail becomes dbmail_0. WriteColumnHeaders becomes smethod_110, and CheckMailAccount keeps its name on Class5. Why these members carry such opaque names is unclear. I will rely on their signatures and on how the other call sites use them rather than on the names.

I could have added thin wrappers in modMain that forward to Class5, which would leave this form untouched. That keeps two entry points alive, which is the problem I'm trying to remove. Calling Class5 directly at each site is a mechanical change with no new layer in between.

The behaviour around each call has to stay the same. The minimized early exit before the window state is written stays, so a minimized state is still never saved, and state 1 is still ignored on load. The CShort around the window-state read needs a string that parses, so smethod_86 must return the default "0" when nothing is stored, as ReadWinPIMSetting did. The Deleted check compares against "" and the Type check against "1", so the new reader must return plain strings with the same defaults. smethod_47 must accept the False flag and the "," delimiter with the same meaning as before, or the saved column string will change shape. The padding of vColumns to five entries on load still depends on that format. I still need to check that smethod_110 takes a list view and a Short the same way WriteColumnHeaders did. I also need to check that Class5.CheckMailAccount returns True in the same "bail out" case. Other forms that still reference modMain need the same treatment before the module can go, and I should search for remaining uses.

A test should round-trip the remote list: close the form with known column widths and a normal or maximized state, reopen it, and check that the widths and state come back. A minimized close should leave the stored state unchanged. The account combo should list only non-deleted accounts whose Type is not "1", shown as the From name followed by the address in parentheses, and iAccountIndex should map each entry back to its slot. With no accounts, answering Yes to the prompt should open account creation for slot 0. The mail menu captions should still load on first open.